Adding or removing overlay rows on Mono leaves the item-data-tests grid out of step. The editable new row does not get the newly inserted value column, and deleting the empty new row can remove the relative-value column. Columns should stay one-to-one with overlay rows on all runtimes.

When an overlay row is added, the handler builds a column named from e.RowIndex and inserts it into dataGridViewItemDataTests just before the last column. That last column is the relative-value column. On Mono, if the current cell is still on the grid's new row, the insert skips that row until the edit ends. The new row then has no cell for the column. I'll call CancelEdit on dataGridViewItemDataTests before Columns.Insert so no row is held in edit mode. Committing the edit instead could push half-typed values into the data, so I'm not doing that. On the remove side, the handler currently removes Columns[e.RowIndex] with no check at all.

A removed overlay row can be the empty new row, which never had a column of its own. Its index can then land on the relative-value column. I'll remove the column only when e.RowIndex is less than ColumnCount minus 1. setupAliases and enablePageAttributeRiskPlusMoveNext still run either way. Tests should cover adding a row while a cell of the new row is current on Mono, and deleting the blank new row, then checking that the relative-value column survives and each overlay row still maps to its column.